The safety UI service still points at the old Simatic namespaces for its DLC identifiers and for the hardware-configuration interface. Its services, the command processor and the view intermediary are all looked up there, but these now live under the Welrator namespaces. Because of this, the code no longer matches the rest of the Welrator safety assemblies. The F-engine facade is registered under the Welrator IHwcnInfo interface but resolved under a Simatic one. Every such lookup should use the Welrator namespaces so that registration, resolution and DLC loading agree.

This class sits in the Siemens.Welrator.Safety.UI namespace, but it reaches for its dependencies through names that start with Simatic. OnPostAttach registers ISafetyGlobalSettings, the hardware info facade, IFeedbackService, IFailsafePassword, IFailsafeAccessControl and ICoreContext against keys from Simatic.Safety.Interface.Dlcs. It registers ISafetyUmacEventing the same way, but only inside the project-scope guard. The password helpers DefinePassword, ModifyPassword and RevokePassword load the command processor with Simatic.Safety.Interface.Dlcs.CommandProcessor. The two dialog openers load Simatic.Safety.Interface.Dlcs.BlToViewIntermediary.

The clearest symptom is in ExtendPlcName. OnPostAttach registers the facade as Siemens.Welrator.HwConfiguration.FHwcn.Safety.IHwcnInfo. ExtendPlcName then resolves Simatic.HwConfiguration.FHwcn.Safety.IHwcnInfo and builds its status code from the Simatic SuccessCode. From inside Siemens.Welrator.Safety.UI, a name beginning with Simatic probably binds to something under Siemens.Simatic, which is not the interface that was registered. So the resolve is probably not matching the registration, or it depends on a leftover type. Either way, it should be the same interface that OnPostAttach registers. The other call sites have the same cause: the DLC constants and these interfaces belong to the Welrator safety interface now.

My fix is to switch each Simatic prefix to Welrator. Relative to the enclosing namespace, Welrator.Safety.Interface.Dlcs and Welrator.HwConfiguration.FHwcn.Safety then bind to the Siemens.Welrator versions. I considered adding using directives or an alias so the bare names could be dropped. But the Dlcs identifiers are deliberately written qualified, and an alias would hide which assembly each key comes from. Keeping the qualified form and changing only its root is the smallest edit, and it reads the same way as the existing Siemens.Welrator-qualified IHwcnInfo in the registration. I leave that fully qualified type as it is, because it already names the right interface.

Nothing about behaviour should change apart from which constants and types are bound. The project-scope guard around ISafetyUmacEventing stays. m_SafetyUmacEventing is still only resolved there, so every use still needs the IsWorkingContextInScopeProject check. The command names "S7FP.DefinePassword", "S7FP.ModifyPassword" and "S7FP.RemovePassword" stay as they are. So does the cast of the command's ReturnValue, and the HasValidCallback check that returns false when there is no view callback. The Welrator Dlcs class probably exposes the same member names: SafetyGlobalSettings, FEngineFacadeDlc, FeedbackService, FailsafePasswordService, FailsafeAccessControl, CoreContext, SafetyUmacEventingDlc, CommandProcessor and BlToViewIntermediary. I still need to confirm each one exists there. I also need to check that the Welrator SuccessCode has an Ok member and that GetCpuStringAttribute keeps its signature.

Other parts of the same move are happening elsewhere. The communication grid support drops Constant.PropertyName in favour of CommunicationAdapterNames. The UI interface gains a WorkingContext property. I should search the rest of the safety UI for any remaining Simatic.Safety.Interface or Simatic.HwConfiguration references, so nothing in the assembly keeps binding to the old namespace.

Tests should pin down a few things. After OnPostAttach, resolving IHwcnInfo the way ExtendPlcName does should return the registered facade. Given a type name, ExtendPlcName should return the name plus the type name, and it should return just the name when the type name is empty. The password operations should load a command processor and create the expected S7FP commands. The dialog openers should load the view intermediary and return false when it has no valid callback. A check outside project scope should confirm that m_SafetyUmacEventing stays null there.